Products in the model can only be positioned and displayed using the basic coordinates. There is no editable second endpoint, no separate schematic position, and no rotation shown among the position properties. Drawing code also has no single way to work out which layer or sublayer an element's shapes belong on. It has no tolerant way to read its typology's parameters either, so elements without a typology need special handling everywhere. Products should expose these position values as ordinary properties. They should offer a consistent sublayer name and safe typology parameter lookups with neutral defaults.

Today the product class shows X, Y and Z in the "B) Posizione" category, and each is backed by getVarD and setVar on a named variable. A product that is a segment, or that also appears in a logical schema, has values such as X2, Y2, XLog, YLog, ZLog and rotZ. There is no property for them, so they cannot be edited in the property grid. getRotZ already reads "rotZ", but nothing on the class writes it. I'm adding properties in the same style and under the same category, plus a virtual setRotZ next to getRotZ, so subclasses can override both as a pair. The backing variables keep their existing names, which means rotZ and getRotZ read the same value.

Layer naming is the second gap. getSubLayers only returns a list of names. It does not build the full layer path. I'm adding a virtual getSubLayer(name) that joins component.getPrefixLayer() and objectName(). An empty name returns the element's own layer, and any other name is appended after a dot. Making it virtual lets special products place their shapes elsewhere. To support drawing I'm also adding two protected fields: _tipologia, to cache the typology read at the start of drawing, and _curLayer, starting as an empty string, for the layer currently being drawn on. The drawing routines in subclasses probably need to fill these fields, and I'll check that.

Third, reading typology parameters currently means calling getTipologia, checking for null, and then calling getParameter or getParameterS each time. I'm adding getParamDTipologia and getParamSTipologia. They return 0 or "" when there is no typology, and otherwise pass the call on to getParameter or getParameterS. In the typology class, getParameter already converts with ExtConvert.ToDouble, so a missing numeric key is left to that conversion. The typology class also gains getParameterD and getParameterI, which callers can use directly when they need more than these two helpers give.

Tests should cover four things. First, every new property round-trips through its variable. Second, setRotZ followed by getRotZ returns the value that was set. Third, getSubLayer("") equals the prefix plus the object name, and getSubLayer("x") adds ".x" to it. Fourth, both typology helpers return 0 and "" for a product with no typology, and return the typology's own values when it has one.